The custom level code no longer builds against the rest of the project. It still uses the old name for the "no change" status, and the alert-copying call no longer resolves. Copying a level must keep its alerts, and a "no change" status must still be ignored, so the new custom levels engine can load levels and fire their alerts.

Right now, copying from another level assigns the file name, start time and end time, then calls SetAlerts with otherLevel.Alerts and relies on type inference. onCallChangedEvent returns early when the status is CustomLevelChangeStatus.None. The manager code now compares against CustomLevelChangeStatus.Nothing, so the enum probably names that member Nothing, and this file's None reference is stale. SetAlerts is probably generic, and the compiler can likely no longer infer its type argument from the Alerts property. Naming CustomLevelAlert explicitly fixes that without changing the property's type or SetAlerts itself.

The early return has to mean exactly what it did before. A Nothing status is the case the manager treats as "nothing needs saving", so the level should not go on to mark its file changed. I still need to check the rest of the project for other references to the old member name. A test should pin down two things. First, copying a level brings over its alerts as CustomLevelAlert instances. Second, raising Nothing marks no file as changed and triggers no further work.